The actions that move injected settings layers up or down can throw instead of simply staying disabled. This happens when the context has the injected-layers host but no selected user-friendly settings layers. The update check should report the action as unavailable rather than crash.

Both update methods fetch `layers` from the context with `context.GetData(DataConstants.SelectedUserFriendlySettingsLayers)`. They then only check `context.CheckAllNotNull(DataConstants.InjectedLayersHost_ExcludeHostItself)` before enumerating `layers` with `foreach`. `CheckAllNotNull` only covers the host constant passed to it, so it says nothing about the selection. If the host is present but nothing is selected, `layers` is null and the loop throws. The first method loops to see whether any layer cannot move down. The second also loops over `layers`, probably for the opposite direction.

The smallest fix is to add `layers == null` to the existing early `return false` in both methods. Passing the selected-layers constant to `CheckAllNotNull` as well would probably also work, but an explicit null check on the local is clearer. I'm leaving the empty-selection case alone. A test should give a context with the host but without selected layers and expect false, not an exception, from both methods.